The list-page code that builds controls from an item's control type no longer compiles. The members of the control-type selection (`ContolTypeSelection`) were renamed to a lower-camel-case scheme, but this file still refers to the old `Label` and `Button` names. It needs to use the new member names so the project builds again and labels and buttons still appear.

This file switches on `info.ControlType` to build each control. For the label case it creates a read-only `sgTextBox` with `Format.None` and the value "---". For the button case it creates an `sgButton` whose text is `info.ValueText`. The enum `MvItemInfo.ContolTypeSelection` now uses lower-camel-case members: a sibling file already moves to `textBox` and `button`. So this file's `Label` and `Button` references probably no longer resolve. I only need to rename the two case labels to `label` and `button` and leave the bodies alone. Adding aliases on the enum would keep two names for the same value, so I prefer to follow the new naming.

The enum misspelling `ContolTypeSelection` stays as it is, because renaming it would touch every user. Other switch statements on this enum still need a look for leftover old names. A test should build the list page with one label item and one button item. It should check that the label is a read-only text box showing "---" and that the button shows the item's value text.